Three problems show up in the trade screen. When positions for an account that is not the one currently selected get cleared, their symbols are unsubscribed anyway, so quotes for the account the user is looking at can stop updating. A report whose UserKey3 holds plain text instead of JSON makes report handling throw, when the comment says it should just leave the condition name empty. And report updates sometimes land on the wrong row or lose the earlier order price, because the report list is searched off the UI thread while the UI thread may be changing it.

In the position cleanup loop, every position of strAccount whose symbol is no longer in holdSymbols goes into removeList. Its symbol is then taken out of m_subSymbolList and passed to DoUnSubSymbol, whichever account strAccount is. The subscription list probably tracks only what the selected account's view needs. So clearing a position on a background account unsubscribes a symbol that the visible account may still depend on. My fix is to keep adding to removeList for every account but to touch m_subSymbolList and DoUnSubSymbol only when strAccount equals strSelectedAccount. The Future-symbol handling that follows, which unsubscribes unless the same contract is still held, sits in the same loop. I still need to check whether it needs the same account guard, since I'm not changing it here.

For the condition name, the code calls JsonConvert.DeserializeObject on report.UserKey3 and casts the result to JObject with "as". The cast takes care of valid JSON that isn't an object, but text that isn't JSON at all makes DeserializeObject throw before the cast runs. That contradicts the comment, which says a non-object value leaves condName empty. I'll start json at null and wrap only the deserialize call in a try/catch that swallows the exception. Then the existing null check handles both cases the same way. Keeping the try narrow means the later work on the report is not hidden behind the catch. A null or empty UserKey3 should also end up as null json. I want a test to confirm that.

The report lookup is the thread-safety problem. The loop over reportDataList that finds a row by Account and ReportID, and records orderPrice and idx, runs on the calling thread. The insert or update that uses those values runs later, inside Dispatcher.BeginInvoke. Between the two, earlier queued dispatcher work can insert or replace rows, so idx can go stale. Walking the collection while the UI thread changes it can also throw. Moving the search into the dispatched delegate, ahead of the idx check, means the search and the write happen together on the UI thread. I prefer this to adding a lock, since the list is probably bound to the UI and is otherwise touched only there. orderPrice and idx are still declared outside the delegate and captured by it. That is fine because each call gets its own pair. The comment should now say the search happens on the UI thread.

What doesn't change: ReportData is still built on the calling thread, and the order price carry-over logic inside the delegate stays as it is.

Tests should check four things. Removing positions for a non-selected account leaves m_subSymbolList untouched and never calls DoUnSubSymbol. Removing them for the selected account still unsubscribes. A UserKey3 of plain text, a JSON array, and a JSON object with COND give empty, empty, and the COND value. Two reports for the same account and ReportID, sent back to back, end up as one row that keeps the first order price.